The ZenneRelStatus values are named differently across the codebase. Variants like Success, Failure, ZenneRelSuccess, StatusOk and InvalidArgument show up in different places. Controllers and services need to agree on one shared set of status names so that each response maps to the right HTTP result and the code compiles against a single definition.

In the grants controller, GetGrant matches ZenneRelStatus.Success to 200 and NotFound to 404. The revoke path matches Success to 204, NotFound to 404, and Failure to a 500 "module_error" response that marks the grant as revoke_failed. The other controllers and services use other spellings for the same ideas: ZenneRelSuccess, ZenneRelErrNotFound, StatusOk, StatusPerformerFailure, InvalidArgument and Internal. So the status enum is probably being collapsed into one vocabulary: Ok, NotFound, InvalidRequest, AlreadyExists, ModuleError and InternalError. Every consumer then has to follow.

Here, Success becomes Ok and Failure becomes ModuleError. Aliasing the old names is not a good option, because several spellings would stay valid for the same status. The important point is meaning. The revoke failure has to map to ModuleError, because the module manager service now reports package failures as ModuleError, and a wrong choice there would silently fall through to the generic internal_error arm. Tests should check that a module-error response still yields a 500 with code "module_error", and that Ok and NotFound still map to 204 and 404.